When the keyword explanation dialog is hidden with its close event suppressed, its OnClose handler is discarded. That handler is what ends the "can't touch card" blocker, so the blocker keeps running and the player stays locked out of card interaction. Separately, the battle menu's bulk hide leaves the retire, setting, performance and quest-mission "open" states set, even though those dialogs have just been closed. After a forced hide, card input should work again and the menu's open-state tracking should match what is actually on screen.

Today every dialog opened through this path registers its own CanNotTouchCardVfx and ends it only from an OnClose lambda. HideKeyWordDialog with isNotCloseEvent sets _keyWordDialog.OnClose to null before calling Close, and the existing comment even says this leaves the blocker running. Apart from the VfxMgr it was registered with, nothing else holds a reference to that vfx, so it can never be ended here. I can't simply stop clearing OnClose, because callers pass true exactly so that other close side effects don't fire.

My approach is to remember the blocker created for the keyword dialog in a field, set only when the dialog being wired up is _keyWordDialog. When HideKeyWordDialog clears OnClose, it ends that stored vfx and nulls the field. On a normal close the OnClose lambda ends the vfx as before and clears the field, but only if the field still points at this same instance, so a newer keyword dialog's blocker isn't wiped by an older closure. This avoids ending anything twice in the normal path. Whether End is safe to call twice probably doesn't matter here, since each path nulls the field right after ending it, but it's worth a look.

In the method that calls HideSettingMenu(true), HideKeyWordDialog(true) and HideQuestMissionDialog(true), I also reset _isRetireMenuOpen, _isSettingMenuOpen, _isPerformanceMenuOpen and IsQuestMissionOpen to false. The suppressed close events are probably what normally cleared these flags. A test should open a keyword dialog, force-hide it with isNotCloseEvent true, and check that card touch is restored. It should also open a second keyword dialog and close the first normally, to show the second's blocker survives. Finally it should check that the four flags are false after the bulk hide.